The graph that DrawList draws ignores the vertical position of its target rectangle. Every line is plotted as if the rectangle's top edge were at zero, so a graph placed anywhere but the very top is drawn in the wrong place. Lines should start at the rectangle's top edge and grow downward.

In DrawList the horizontal coordinate starts at rc.X and moves right by rc.Width / maxValues for each item. The vertical coordinate, though, is just (value - minValue) * vert. It never adds rc.Y, so any rectangle with a positive top is drawn too high, measured from the origin of the DrawingContext. The doc comment even says Y is measured "from rc's top edge, not from rc.Y", which contradicts itself: rc's top edge is rc.Y.

The fix is to add rc.Y to the Y of both p1 and p2, so the first point and each later point share the same base. I keep the top-down direction, with larger values drawn lower, rather than flipping it to measure up from rc.Bottom. That keeps the behaviour the comment promises and the way callers probably read the graph. The comment needs rewording to say Y is measured from rc.Y. A test should draw into a rectangle with a non-zero Y and check that the minimum value lands at rc.Y and the others are offset by the same amount.